The grid-arrange action's plan names a per-sheet value `cells`, but the preview prints it as the first factor of an "N × columns" grid, so it probably holds the row count, not a cell count. Anyone reading or extending the action could misread it as a total and misuse it. The name should say what the value means, as the nearby wall, stair and space actions now do for their own misleading names. The preview text, the grid layout and the run result must stay exactly as they are.

`GridPlan` returns a list of tuples of sheet, viewport, center, cell label and an int currently called `cells`. The only reader I touch is the preview, which groups the plan by sheet and writes "sheet number · N viewports in " + `g.First().cells` + " × " + `ctx.Int("cols")`. Put against the column count that way, the int reads as the grid's row count. That is probably what it holds, but I still need to check where `GridPlan` fills it before I commit to the name `rows`.

The fix is a rename, not a change in behaviour. I rename the tuple element in both places it is declared: the method's return type and the local `plan` list. Then I update the preview to read `.rows`. Tuple element names don't change the shape of the tuple, so if the plan entries are built from positional tuple literals they need no edit. I'll also look at the `Run` body and any other users of `GridPlan` for a `.cells` access, because the compiler will flag any I miss. I'm keeping the int in the tuple rather than working it out again from the viewport count and `cols` in the preview. `GridPlan` has already done that work, and working it out twice risks the two results drifting apart.

Nothing in the output should change. A test should pin down the preview string for a sheet with a known viewport count and column setting, for example that it still reads "in R × C". It should also check that the viewport centers the run computes are the same before and after the rename.